The building component's constructor stores the chosen sprite in a local variable called `building2`. That name reads like a second building index, not a sprite name, which makes the selection logic confusing. Rename it so it says what it holds, and leave the behaviour exactly as it is.

The constructor takes an int `building` and switches on it. Cases 0, 1 and 2 map to "Building_0", "Building_1" and "Building_2", and any other value falls back to "Building_1", as the comment says. The result lands in a local `String building2`, which is then passed to the `SpriteComponent` constructor along with "buildings", 1, 0, 0. The trouble is only the name. `building2` sits next to the `building` parameter and looks like a copied or second index, when it actually holds the sprite's asset name.

I'll rename it `spriteName` everywhere it appears in the constructor: the declaration, the four switch assignments and the `SpriteComponent` argument. I considered replacing the switch with string formatting, but the default-to-1 fallback would make that less obvious, so I'm keeping the switch. This is a pure local rename, so no callers are affected. A test could still check that indices 0–2 pick their own sprite and that something like -1 or 5 gets "Building_1".